The test harness that launches the game process cannot pass extra environment variables to a run. It always sets only the data directory. Tests need to simulate other platforms, such as Android or iPhone via GAME_PLATFORM, to cover platform-dependent behaviour like the prefs dump. For that, a test must be able to give each run its own variables.

Today GameRun.Play builds a ProcessStartInfo rooted at AppContext.BaseDirectory. It sets GAME_DATA_DIR to the run's temporary DataDir and starts the process. A caller has no way to add anything to the child's environment. The new scene code reads GAME_PLATFORM to pick Android or IPhonePlayer, and the family tests need that per run. I could add another parameter to Play next to args. But a run object already carries state across several Play calls, such as DataDir, so a public dictionary on the instance fits better. Tests can fill it once after construction, and every later Play reuses it.

I apply these entries after GAME_DATA_DIR, so a test could override the data directory on purpose. Later keys replace earlier ones because I assign through the indexer rather than add, so duplicates don't throw. Dictionary needs the System.Collections.Generic import. A test should show that setting GAME_PLATFORM changes the platform the game reports, and that an empty dictionary leaves runs as before.